On the exercise screen (tpet008), the Next and Previous navigation buttons do not work. A subscription can have several exercises, but pressing Next or Previous while viewing one of them never shows the neighbouring exercise. Next should show the following exercise of the same subscription, and Previous should show the one before it. For example, from exercise 2026 Next should show 2027 with its data, and Previous should show 2025. Without this, users cannot browse a subscription's exercises in order and have to type each key by hand.

The two routines behind Next and Previous run cursors 8 and 9 with the current key (A11AexNroExer, A57AssNro). Each one then skips rows while the fetched key equals the current key exactly, and sets RcdFound113 only if the row it stops on also equals the current key. These two conditions cannot both hold for a row that comes after the skip loop. So the skip ends on a row with a different key, the equality test fails, and no record is found. Even when RcdFound113 does get set, the key attributes are never changed to the fetched row, so the screen would keep showing the same exercise. That explains why Next and Previous do nothing.

The fix is to use ordered comparisons on the compound key, with the exercise string compared through StringUtil.StrCmp first and AssNro as the tiebreak. For Next, the loop skips while the fetched key is less than or equal to the current key. It then accepts the row if its key is strictly greater. For Previous, everything is mirrored: skip while greater or equal, accept if strictly less. When a row is accepted, I copy T005710/T005711 into A11AexNroExer and A57AssNro. The usual reload by key then brings up that record's other fields. I am assuming that cursors 8 and 9 are ordered ascending and descending on that key. Their SQL still needs a look to confirm this, and to check whether they already filter on the subscription. I could instead rewrite the cursor queries. But keeping the fix in this client-side loop matches the code's existing structure, and it still works if the cursor returns rows at or past the start key.

There are some edge cases. At the last or first exercise the cursor runs out (status 101), RcdFound113 stays unset and the keys stay unchanged, which is the correct "no more records" behaviour. The precedence of && over || gives the grouping I want: exercise strictly less, OR (exercise equal AND AssNro compared). The exercise field is compared as a string, so ordering is lexicographic. That is fine for four-digit years. One thing to check: the key order puts AexNroExer first. Unless the cursor limits rows to one subscription, the next row could belong to another subscription that has the same exercise number.

A test should create one subscription with three exercises, 2025, 2026 and 2027, each with a different AexQtdParc value. It should post ENEXT and then EPREVIOUS from 2026. It then asserts that the hidden AEXNROEXER and AEXQTDPARC fields show 2027/6 and 2025/10. This proves that both the key moved and the record's data reloaded.